The Banana Beats Gorilla achievement misbehaves: it resets its "died another way" state on death events and judges completion from distance updates. It should reset when a new game starts and complete only when the player dies to the banana ball.

The handler in BananaBeatsGorilla switches on the stat type, and only DEATH_TYPE and DISTANCE are registered. Right now the DEATH_TYPE case clears deathByAnotherType when total is 1, and everything else, which means DISTANCE, falls into the default branch. There an increaseOrSetValue of 1 completes the achievement unless the flag is set, and any other value sets the flag. So distance progress is being read as a death type, and the per-game reset is tied to death events. The two roles are simply swapped.

My fix is to swap the case label so DISTANCE with a total of 1 does the reset at the start of each run. The default branch then handles DEATH_TYPE, where 1 means the banana ball, and I update the comments to say so. I keep the existing "cheesy" reset rather than adding a separate new-game hook. I still need to check that the distance total really reaches 1 once per run. A test should cover three cases: a banana-ball death with no earlier other death completes the achievement; another death type blocks it; and after a new run starts, a banana-ball death completes it again.